In the filter parameter editor, a valid change to one value recalculates the filter even when another value is still out of range or off its step. For example, Gain is left at 75 dB, which is rejected, and then Frequency is set to a valid 500 Hz. The coefficients and plots are rebuilt from the rejected gain. A recalculation should only happen when Frequency, Gain and Quality factor are all within their ranges and steps. Until then the previous coefficients and plots should stay. Each field should still show its own error message as it does today.

Right now the indexer validates only the property it is asked about. For Frequency it checks the range from 1 to 2000 and whole steps. For GainFactor it checks -60 to 60 in steps of 0.01. For QualityFactor it checks 0 to 100 in steps of 0.01. If the property being validated passes, the final else calls Recalculate. The other two properties are never looked at. So if one value already holds a rejected number and I correct a different one, Recalculate runs on bad input. That breaks the documented promise that a rejected value keeps the previous coefficients and plots.

The simplest fix is to leave the per-field error messages exactly as they are and gate the Recalculate call. I'll add a private AreValuesValid property that repeats the three range and step conditions the indexer checks, and change each else to else if (AreValuesValid). I thought about reading HasErrors instead. But _error is one shared field that gets overwritten for each column, so it only describes the column validated most recently and can't tell me about the others. Checking the values directly avoids depending on the order of validation. The cost is that the bounds now live in two places. They have to stay in sync, and the summary comment should say that AreValuesValid mirrors the indexer.

Edge cases: the boundary values 1, 2000, -60, 60, 0 and 100 must pass both the indexer and AreValuesValid. Something like 0.005 gain must fail both. Once the bad field is fixed, its own validation runs and sees all three valid, so the recalculation still happens.

A test should set an invalid gain, then a valid frequency, and assert that the coefficients are unchanged. It should then correct the gain and assert that they are recalculated.